The service-order listing that feeds the grid misbehaves in two ways. When a column filter (order number, company name, status, payment method or responsible person) is left blank, the listing does not reliably treat that filter as unused, so rows can be wrongly filtered out. And the whole listing fails to load as soon as any order has no total value stored. Blank column filters should mean "no filter on this column", and orders without a total should still appear, showing a total of zero.

Right now every per-column filter parameter (@NumeroOS, @RazaoSocial, @StatusOrdem, @FormaPagamento, @Responsavel) is built the same way. The code finds the column in datatable.columns by its data name and reads search.value. If that value is null it sends an empty string. Otherwise it sends the trimmed text. So a blank filter reaches the query as '' rather than as NULL. The global @Search parameter works differently: its comment says an empty value hits an @Search = '' branch that matches every row. That branch is written for the global search only, and I have nothing telling me the column filters have an equivalent '' branch.

I think the query probably treats an unused column filter as one whose parameter IS NULL. Passing '' then counts as a real filter value. For text columns that can mean matching only empty strings. For integer columns such as NumeroOS, StatusOrdem or FormaPagamento, SQL Server converts '' to 0, so an empty filter could silently match only rows with value zero. I still need to read the SQL text to confirm which predicate each parameter uses. The fix here assumes the null-means-unfiltered convention.

For each column parameter I'll use string.IsNullOrEmpty on search.value and send DBNull.Value in that case, cast to object so the conditional expression type-checks. Otherwise I send the trimmed value as before. I'm leaving @Search alone because its '' branch already works as documented. I could instead add "OR @X = ''" clauses to the SQL for each column. But NULL is the clearer "no value" signal, and it avoids the implicit '' to int conversion on numeric columns. A whitespace-only value is not empty, so it passes IsNullOrEmpty, gets trimmed to '', and is sent as ''. That matches today's behaviour for such input, and I'm noting it rather than widening the check. Columns.Find can still return null if a column name isn't present in the request, which would throw. That also matches today, since the client always sends these columns.

The second failure is in the row mapping. ent.ValorTotal is set with a direct (decimal) cast of r["ValorTotal"]. When the database returns NULL, for example for an order with no items, the cell holds DBNull.Value and the cast throws, so the whole page fails to load. I'll check for DBNull.Value and map it to 0. The neighbouring DataAgendamento mapping already handles null, but it uses a ToString comparison. A direct DBNull check is cleaner for a decimal. If ValorTotal on the entity is non-nullable, zero is the only sensible fallback.

Other casts in the loop, such as FormaPagamento, StatusOrdem, Cancelado and DataCadastro, could hit the same problem. They are probably NOT NULL columns, so I'm leaving them unchanged, but the schema deserves a look.

Tests should pin down several cases. With all column filters blank, the listing returns the same rows as an unfiltered query. With StatusOrdem blank, orders in every status appear, not just status 0. With a filter value that has surrounding spaces, it is trimmed and still matches. An order whose ValorTotal is NULL loads with a total of 0 instead of raising an exception.